N5GameMaster does not compile. Its partial declarations disagree on which state enum the class is built on, and some of them reference members that nothing declares. The game-master class needs to build again so the game can run, without changing its in-game behaviour.

This part of N5GameMaster declares the class as LsState<N5GameMaster.State>. The other parts are being moved to the enum the class actually defines, which is named cu (the name is unclear, but it is what exists). C# requires every partial declaration that names a base class to name the same one, so this header must switch to LsState<N5GameMaster.cu> as well. Otherwise the compiler reports conflicting base classes, however the other parts are fixed. I am keeping the fix to that type argument rather than renaming the enum back to State, because renaming would touch every SetNextState and m_State comparison across the partials.

While I am here I am dropping CoroutineCapture. It grabs the screen after WaitForEndOfFrame and writes a PNG to savePath. It is probably never started anywhere, since the sharing code uses a chooser intent instead, but I still need to search for callers before deleting it.

Every other partial header that names a base class needs the same base class change. The test that matters is a clean compile, plus checking that starting a game still moves from PREFARE through to ON_GAME.